The walkthrough demo still shows the old start of a tower run, where the player has to tap under the falling hero and bounce it off the pad before the HUD comes back. The game now lets the hero land on the floor on its own, shows the HUD, and gives the first jump from the jump button, which also switches the tap pad on. The demo should follow that order so it shows what players actually see.

Right now the demo prints the hero's drop-in height and whether the canvas is enabled, then goes straight into a loop of eight taps under the falling hero. That matches the old flow, where a tap caught the hero and brought the HUD back. In the new flow the pad stays off until the jump button is pressed, so those early taps probably do nothing useful. The demo would then never show landing or the first jump. I'll look up the Canvas component once and keep it, since I now check it more than once. Then I'll step frames until `canvas.enabled` turns true, capped at 200 frames so a regression can't hang the demo. After that I print the landing height, the HUD state and `tower.pad.gameObject.activeSelf`.

Next I call `tower.hero.JumpFromButton()` and step frames while `body.velocity.y > 0`, capped at 100. That lets me report the top of the jump and confirm the pad is now on. The existing tap loop becomes step 4 and can start from the falling part of that jump. I could have reused the test helper that does the same setup, but the demo is meant to narrate each stage, so I print them one by one. The tests now pin the 500.75 landing height, the hidden jump button and the switched-on pad.